The combo-box helper methods in the MenuContainer toolbar code repeatedly cast the first found toolbar item to `ToolStripItem` right after checking that it is a `ToolStripComboBox`. The cast adds nothing, and the compiler and IDE flag each occurrence as redundant. This buries more useful warnings in the build output and makes the helpers harder to read. These spots should compile without redundant-cast noise. Selecting, tooltips, text, colours, editability, choice lists, width, counting and removing items must all behave exactly as they do today.

Each combo-box helper in this part of the class follows the same pattern. It looks at the first entry of `tlbSIS` and checks `tlbSIS[0] is ToolStripComboBox`. It then stores `tlbSIS[0] as ToolStripItem` into the local `item` and works through `(item as ToolStripComboBox)`. The pattern appears in the methods that set the selected index, get and set the tooltip, set the text, set the back and fore colours, toggle editability, replace or read the choice list, set the minimum width, count items, remove an item by value or by index, and clear items.

The `as ToolStripItem` step is a no-op. `tlbSIS` is probably a `ToolStripItem[]`, most likely the result of a find by name, and `item` is probably declared as `ToolStripItem`. If so, the element already has the target type, and the cast only produces a redundant-cast diagnostic at every site. I should confirm the declared types of `tlbSIS` and `item` before editing. If `tlbSIS` held some less derived type, dropping the cast would not compile, and the compiler would tell me right away.

The fix is to assign `tlbSIS[0]` straight to `item` at each of these sites and leave everything else alone. The code suggests a tidier option: use pattern matching, `is ToolStripComboBox combo`, and drop both `item` and the repeated `(item as ToolStripComboBox)` casts. That would be nicer, but it rewrites the body of every helper and touches how `item` is used after the `if`, for example wherever it is returned or read later. I want a change that clearly cannot alter behaviour and is easy to review, so I am keeping the shape of each method and removing only the redundant cast. A pattern-matching cleanup can be a separate step.

On edge cases, `as` would yield null if the element were not a `ToolStripItem`. Here the element has already passed `is ToolStripComboBox`, so it is non-null and is a `ToolStripItem`, and the old cast could never change the value. The surrounding guards stay as they are. In the selected-index helper, the check that the item count is above zero or `itemID == -1` remains. The getters still fall through to their existing default returns when the first item is not a combo box. The `(item as ToolStripComboBox)` downcasts are still needed, because `item` is statically typed more loosely, so those stay.

Nothing outside this file needs to change. The same redundant pattern may exist in other helpers of this class that handle other item types. I will scan the rest of the file for `as ToolStripItem` on elements of the same array and decide whether they belong in this pass. The edited sites all sit in combo-box helpers, so consistency there is the main goal.

There is no new behaviour to pin down, so testing is about showing nothing moved. The build should no longer report redundant-cast diagnostics at these locations. Any existing tests that drive the combo helpers should still pass unchanged. These include setting the selected index to -1 on an empty combo, round-tripping the tooltip, replacing and reading back the choice list, counting after add and remove, and clearing. If such tests are thin, a quick check should confirm one property: when the named item exists and is a combo box, each helper changes it exactly as before, and when it is not a combo box, the helper leaves it untouched.